The UPS tracking and file-reading code in this integration has accumulated small bits of noise. Strings get passed through ToString() before JSON deserialization. Tracking numbers are copied into throwaway InquiryNumber locals before being put into the URL. One access token is declared empty and then assigned on the next line. The list built while reading the carrier file has a name (petfirstClasses) that has nothing to do with UPS delivery notes. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so that every request, response, return value and parsed list stays exactly the same.

This is a readability pass. The tracking methods build a URL from a tracking reference, call GetAsync, read the body with ReadAsStringAsync, and deserialize it into RootTrackResponse. In each of them the reference is first copied into a local called InquiryNumber, which is used exactly once, in the string concatenation. In one method the reference is Carta_Porte_Ext, in another Carta_Porte_Ext.Referencia, and in the helper that returns the raw body it is trackingNumber. The query strings differ between methods, for example returnPOD=false against returnPOD=true. That makes it worth keeping each URL literal intact and only swapping the local for the expression it holds.

The ToString() calls on responseTRK and response are no-ops. ReadAsStringAsync already yields a string, and calling ToString on a string returns the same instance. Dropping them changes nothing except behaviour on null. The one call site that could plausibly receive null, the path deserializing response, is already guarded by string.IsNullOrEmpty. The other paths get their value straight from ReadAsStringAsync. The same pattern appears in the shipment code in another file, on the StringContent payload and on both DeserializeObject calls. I'll clean those up in the same pass so the style matches across the UPS integration.

The accessToken declaration that initialises to "" and then immediately assigns the result of ServiceUPS.GetAccessTokenAsync collapses into one initialised declaration. The call and its result are unchanged. I'm not touching the fact that a method named Async is assigned straight to a String. That is outside this cleanup and probably deserves its own look.

In the raw-tracking helper, the pattern of storing the body in responseTRK and then returning it becomes a direct return of the awaited ReadAsStringAsync. The awaiting order is the same, so exceptions surface the same way. In lerFicheiro, petfirstClasses becomes listaCartasPorte, matching the Portuguese naming used elsewhere (Carta_Porte_Ext, lerFicheiro). It is a local, so the rename has no effect outside the method. I need to update both the Add inside the parsing loop and the final return.

I considered a bigger refactor, since the same "add headers, build URL, GET, deserialize" sequence repeats in several methods and could share a helper. I'm deliberately not doing that now. The methods differ in query flags and in how they read the result: one reads only the first shipment, one looks only at the first package because of an unconditional break, and one picks the first non-empty reference number or falls back to a GUID. Merging them would mix a behaviour-sensitive change into what should be a trivially reviewable cleanup. The existing comments describing those quirks stay as they are.

For testing, there is nothing new to pin down beyond equivalence. A useful check is to feed a canned tracking JSON through each path and confirm that the deserialized RootTrackResponse and the resulting objects are unchanged. It is also worth asserting that the requested URL for a given reference still contains the same path and query parameters, including the returnPOD value for each method. For lerFicheiro, parsing a sample file should still produce the same number of UPSCartaPorte entries with the same field values.